When BeldeTra is started normally, through Main, keyboard input is not handled the way it is in a normal WinForms window. The menu shortcuts (Ctrl+W for wireframe, Ctrl+E for edit mode, Ctrl+F and Ctrl+S for flying) do nothing. Pressing Enter after typing a new ID in the ODB editor's grid does not end the edit either. Users depend on these keys, so the running program should respond to shortcuts and Enter exactly as its forms do when used directly. A test should start the program through Main itself, so that this cannot quietly break again.

Today Main shows the form and then spins its own loop: while the form is created, it calls form.Render() and then Application.DoEvents(). Render skips drawing while the window is minimized and sleeps 10 ms instead, so this loop does not burn a full core. Rendering works this way, but input only partly works. DoEvents dispatches messages without the pre-processing that Application.Run's loop performs. That pre-processing is where menu shortcut keys get matched and where a DataGridView sees Enter as a dialog key that commits the current cell. That is why Ctrl+W and the others, and Enter in the ODB grid, are lost.

The fix I want is to let Application.Run own the message loop. I will drive frames from a WinForms Timer on that loop, with a 10 ms interval whose Tick calls form.Render(). I could instead keep DoEvents and push every message through PreProcessMessage myself, or install a message filter. Both would copy framework behaviour by hand and miss cases. Application.Run is the loop the controls were designed for. Once the timer drives frames, the minimized branch in Render no longer needs to sleep. When nothing is due, the loop simply waits on messages, so I will remove that Sleep. Closing the form ends Run the same way form.Created ended the old loop.

Existing tests call a Frame helper, which runs one pass of the old loop and never goes through Main. They therefore cannot show the difference, so the new test must run Main for real. I will add a RunMain helper. It finds Main by reflection, since it is non-public and static, and invokes it. It queues the test's steps on a Timer that is started before Main runs, at 200 ms between steps, so each step runs inside Main's own loop after the previous step's input has been handled. Each step looks up the MainWindow in Application.OpenForms and reads its mEditApp field. Once the last step has run, or any step has thrown, the helper calls CleanUp and Dispose on the window so that Run returns.

Several edge cases matter in that helper. Exceptions raised inside the loop could be swallowed, so I also hook Application.ThreadException, keep the first error, and rethrow it with ExceptionDispatchInfo after Main returns so the stack is preserved. Main probably changes the working directory, since the program's root is taken to be the parent of its start folder, so I save it and restore it in a finally block, together with disposing the timer and unhooking the handler.

The test then checks each behaviour in turn. It creates a world and moves the pointer over RenderView, because keys probably go to the window under the pointer. Ctrl+W must turn wireframe on. Ctrl+E must leave edit mode off. Ctrl+F must set mFly, and Ctrl+S must clear it again. After that, the test switches to the ODB tool, selects the Objects tab, and scans. For the scan it needs a real Objects folder next to the start folder holding a rock.obj, and it deletes that folder afterwards. It clicks the first ID cell, types 5, and presses Enter in a separate step. The test passes only if the first row's ODBRessource reports ID 5, which pins down that Enter actually commits the edit.